The loops that walk the tracked matches-in-play dictionary name their loop variable `karma` in one place and `matchKarma` in another. Neither name says what the variable holds, so anyone reading the code has to look back at the dictionary type to work out what each entry is. Please give these variables a clear, consistent name that says they are match-in-play entries. The behaviour of the code should not change at all.

Two foreach loops iterate `this.matchesInPlay`, a dictionary of `int` to `MatchInPlayManagementData`. The first builds a map of human players from each match's home and away teams. The second collects the dictionary keys into `prevPlayMatchesIds`. Their loop variables are called `karma` and `matchKarma`. Why they were named that way is unclear, but the names carry no meaning, and calling the same kind of entry two different things suggests they are different when they are not.

I will rename both variables to `matchInPlayEntry`, which fits both the dictionary name and the KeyValuePair type. I will also update every use inside each loop body, where the first loop reads `.Value.match` and the second reads `.Key`. I could give each loop its own name, but the value is the same kind of entry in both places, so one name reads more consistently. Each foreach scopes its own variable, so the shared name is fine as long as neither loop is nested in a scope that already declares it. A build will confirm that. Nothing else in the loops changes, including the home-team list and the `AddRange` call, so runtime behaviour stays identical. No new test is needed beyond the project compiling and any existing tests of the match-in-play tracking still passing.